The Grasshopper component code carries leftover and misleading names that make it harder to read. Examples are a local called `rec0` in the camera preview's layout step and `firstInterval` for a value that moves along a loop. It also has unused locals. These should be cleaned up so the code reads clearly, with behaviour unchanged.

In the camera image attribute's layout code, the rectangle taken from `GH_Convert.ToRectangle(Bounds)` is stored in a local named `rec0`. It is widened to fit `cameraImage._preview` plus `Padding * 2` on each axis and then assigned back to `Bounds`. The name `rec0` says nothing about what the value is, so I am renaming it to `bounds` to match what it holds. This is a rename only. The `Math.Max` comparisons, the padding arithmetic and the assignment back to `Bounds` stay exactly as they are, so the layout result must not change.

This is part of a wider tidy-up of naming. In the lot-interval code, `endAngle` becomes `lotEndAngle` to mirror `lotStartAngle`. `firstInterval` becomes `currentInterval`, because it is reassigned as the merge loop advances. The unused `Y` vector and `startLength` are dropped. None of this should alter output, so a quick check that the preview still sizes the same way is enough.